The SM9010X interop assembly cannot be used the usual COM way today. Callers cannot write `new SM9010X()` to get the control, and the class's declared event source does not resolve to a real interface. That breaks creation and event wiring. Callers need a declarable, creatable coclass interface whose event source points to the control's actual source dispinterface.

In this file, the interop library ends with the `_DSM9010X` dispatch interface, which has `AboutBox` at the end. There is no coclass interface, so `SM9010X` cannot be declared or created with `new`. The `ComSourceInterfaces` attribute on `SM9010XClass` names a source interface that the event provider looks up by name, and the tests expect that name to resolve to `_DSM9010XEvents` under GUID 18014424-20E7-11D8-B60A-00E04C9582BD. I add that dispinterface here, marked hidden and dispatchable, with no members because the control declares no events. Next to it I add `SM9010X`, which carries `_DSM9010X`'s GUID, has a `CoClass` attribute pointing at `SM9010XClass`, and inherits both `_DSM9010X` and `_DSM9010XEvents_Event`. This follows the standard tlbimp pattern, so callers bind the way they expect.

In the events file, `_DSM9010XEvents_Event` gets declared with its `ComEventInterface` linking the source and the provider. The provider's `Finalize` has to handle an instance that never connected: with a null connection point it should release nothing. The tests should pin down the coclass mapping, the matching GUIDs, that the source name resolves, and that disposing an unconnected provider does not throw.